Calling Stop on a TaskOrder does not stop anything. The scheduling loop takes the cancellation as a routine wake-up and carries on, so repeating tasks keep running after Stop returns. Stop should end the loop, and a later Run should start it again. Separately, an exception thrown by a task is swallowed without a trace. It should be reported instead, because today failing tasks cannot be diagnosed at all.

Today Loop runs while _tasks is not null, and only Dispose sets that. Stop merely calls _cts.Cancel(). Inside Loop, a TaskCanceledException is treated as the normal wake-up signal: the handler resets the token source or replaces it, and the loop continues. Run uses this same cancel on purpose, so that newly added tasks are seen at once. As a result, Stop and Run send the same signal, and the loop has no means of telling them apart.

To separate them I am adding a volatile _stopped flag. Stop sets it before cancelling, Run clears it, and the while condition also checks !_stopped. I am not disposing or nulling _cts in Stop. The catch block would still replace the source after the delay is cancelled, so on its next pass the loop sees _stopped and exits, leaving _cts non-null. That edge needs thought: Run only starts a fresh loop when _cts is null, and otherwise it just cancels. Whether Run really restarts the loop after a Stop therefore depends on code outside these hunks, and I still need to confirm it. The test must prove the restart, not assume it. A further edge: a task already running when Stop is called finishes, so one more run may still be counted.

For the swallowed exceptions, the empty catch around t.Run() becomes one that writes e.ToString() to the console. One failing task still does not abort the rest of the batch.

The test schedules a job that repeats many times, waits for its first run, and calls Stop. After a settling period, the run count must stay fixed. Then it calls Run and checks that the count rises again.